On the Guia de Honorário Individual form, a new guia whose billing end date (or start date) was never set shows 01/01/0001 in the date field. The field's required rule accepts it as filled in, and Gravar saves the guia with that meaningless date. An unset billing date should show blank, and saving should be refused with the required-field warning, just as when the user erases the date.

The two DateEdits, dDataInicioFaturamento and dDataFimFaturamento, bind EditValue straight to the model's DateTime properties of the same names through bsGuiaHonorarioIndividual. A new guia holds default(DateTime) there, so the editor receives a real value of 01/01/0001 and displays it. The required-field rule sees a non-empty value and lets Gravar store it. Erasing the text already fails the rule, which is the MSG02 path the existing test checks. The unset default never becomes "empty" on the way to the control.

I won't make the columns nullable, since that touches the mapping and the database. Instead I'll add unmapped DateTime? wrapper properties on the model, dDataInicioFaturamentoNull and dDataFimFaturamentoNull. They read default(DateTime) as null, and writing null stores default(DateTime). The two bindings then point at these wrappers instead of the raw fields. An erased date then round-trips to default and back to blank, so the existing erase test should keep passing. A new test sets dDataFimFaturamento to default on the current item, forces the binding to ReadValue, and calls Gravar. It should check that nothing is saved for the prestador and that the only message box text is MSG02. Other forms or code that bind these dates directly still need a look.